Trait icons keep showing a stale colour. Once a brush has been built for a trait name, it never changes: re-registering the trait with a new colour, or loading a template or palette, still leaves the old colour on screen. Icons should always reflect the trait's current colour, so colour changes actually take effect.

Right now GetTraitBrush calls DatasourceToBrush.GetOrAdd. Only on the first request does it build a frozen SolidColorBrush from GetTraitColor. After that the cached brush is returned no matter what. RegisterTraitColor does update DatasourceToColor when a name already exists (it logs the old and new colour), but the brush cache is never touched. Anything that changes what GetTraitColor returns, such as a template or palette loading, is hidden in the same way. The existing comments even document this as a known gap.

I want the brush lookup to check itself. I compute the colour up front, and if a cached brush exists whose Color differs from it, I remove that entry and let GetOrAdd rebuild with that colour. The rebuilt brush is still frozen.

Evicting inside RegisterTraitColor looks like the obvious fix, but it would not catch palette or template changes. Those are probably not routed through that method.

The cost is one GetTraitColor call per lookup, which seems acceptable. Removing and re-adding is not atomic, so concurrent callers could race. At worst they would build equivalent brushes, but the cache type's thread-safety still needs a look.

Both comments need rewriting. Tests should check three things:
- re-registering a colour produces a brush with the new colour;
- an unchanged colour returns the same cached brush instance;
- the returned brush is frozen.